A contact's special profile is built from item definitions that are shared across contacts, while the values belong to one person. Nothing currently guarantees that reading a second person's profile carries no values from a first person read earlier. I want a regression test that pins this, so a person's profile never shows someone else's data.

ContactSpecialProfileDataAdapter has a CacheName and a Cache, and it pulls items from DFService through SearchItems and GetValue. Probably the item structure is cached after the first read. The risk is that the cached DTO also keeps the Values that came back for the first person. If it does, a later Get for another contact would return those values instead of its own, which are empty. I am not changing the adapter here. I only want behaviour that is easy to break to be held in place by a test. Whether the adapter strips or copies values before caching is still something I need to confirm by reading it.

The test uses a DictCache and fakes. Object001Dao.Find returns a BeTypeNumber of 10. SearchItems yields one item with Key "RATING" and Values ["A"], and GetValue always returns null. It reads the profile for the first contact and expects ["A"]. It then reads the same user with a second contact and expects a single profile with the same ItemId but null Values. This pins two things: the shared item definition still comes through, and no per-person data leaks between contacts.